The client code lives under the Alsaren.vCloud.Common.Client.Shared namespace prefix, and MyPageViewModel, along with the rest of the Account plugin view models, still declares and imports types from that tree. The shared client code is being moved to plain Alsaren.vCloud.Common.Client. Until these files follow, references break and the codebase mixes two naming schemes.

Today MyPageViewModel sits in Alsaren.vCloud.Common.Client.Shared.Plugins.Account.ViewModels. It pulls in commands, interfaces, managers, manager data interfaces, account plugin interfaces and the AssignTerminal view models, all through .Shared. paths. The namespace is being flattened so that ".Shared" drops out. The rest of each path stays the same: Common.Commands, Managers.Interfaces.Data and Plugins.Account.ViewModels.AssignTerminal. I want a purely mechanical rename, with no behaviour change to BasePageViewModel subclasses or anything else. Keeping type aliases or a compatibility namespace alongside would let the old names linger. A straight rewrite is simpler, and the compiler will catch anything missed.

The same edit has to land on every file in the Account plugin: the AssignTerminal list, row, organization picker, cover, poster and gallery view models, and the avatar row. It also has to land on whatever files declare the target namespaces, such as Managers, Common.Commands and Common.Interfaces. Any XAML xmlns declarations or reflection-based view/viewmodel lookups that embed the old namespace string probably need a look too, because the compiler won't flag those. Unrelated imports such as Alsaren.IUS.Common.* and Alsaren.vCloud.Protocol.* stay as they are. The main check is a clean build. A test that resolves MyPageViewModel by its new full name, and any navigation that locates pages by convention, should pin the rename down.